Tax amount validation rejects whole numbers: entering "12" fails even though it is a valid amount, while "12.50" passes. Whole-number tax values should be accepted, with up to two decimal places still allowed, so users aren't forced to type ".00" for round figures.

The tax check first runs decimal.TryParse on sTax and returns false for non-numeric text. It then matches the string against a regex whose fractional group is mandatory, so a value must have a dot followed by one or two digits. That is why "12" is refused. After the pattern match comes a range check that d lies between 0.00m and 9999999999999.99m. The fix is to make the fractional group optional. Relaxing only that group keeps the limit of at most two decimals and keeps rejecting signs, spaces and thousands separators that TryParse alone would accept. I'll also update the comment above the check, which currently says "12" fails.

Some edge cases still need a decision. A trailing dot like "12." stays rejected, because the group needs at least one digit. So does a leading-dot form like ".5", because the integer part needs a digit. TryParse depends on the current culture, so a comma decimal separator is probably still refused by the pattern. Tests should show that "12", "0", "12.5" and "12.50" pass, and that "12.505", "-1" and "abc" fail. One more test should confirm that a value above 9999999999999.99 still fails the range check.